Selecting a map as the current one is not reliable. Today the new current row is written first and the old current flags are cleared afterwards, as two separate steps. If anything goes wrong between them, two maps can end up marked current. Any reader in between also sees two current maps. Choosing a map should leave exactly one current map afterwards. If the selection fails, for example because the name is already taken or is missing, the map that was current before should still be the only current one.

Right now SelectMap inserts a row into Maps with Current set to 1, using the shown image path and MapName. It then runs an UPDATE that clears Current on every other row, relying on MapName being unique. If the insert throws, nothing is cleared, which is the case the existing comment covers. The order itself is the weak point. Between the insert and the update there are two current rows. If the update fails, they stay that way. A rule that allows only one current row would probably also reject the insert before the update ever runs.

I want to clear every Current flag first and then insert the new current row, with both inside one transaction through dbUtil's Begin_Transaction and Commit_Transaction. Doing the clearing first means two rows are never marked current at once. It also removes the need for the MapName<>@name filter. The transaction covers the case the old order was guarding against: if the insert throws on a duplicate or missing name, the cleared flags are rolled back when the connection is disposed, so the previous map stays current. I keep the insert on CmdToExecute.ExecuteNonQuery so a failure surfaces as an exception. I still need to check whether Execute_SQL swallows errors. I also need to confirm that commands made by Establish_DB_Command after Begin_Transaction are enlisted in that transaction, and that disposal without a commit really rolls back. If Commit_Transaction returns false, I return early and let disposal clean up.

Edge cases: when no map is current, the UPDATE touches zero rows and the insert proceeds normally. Tests should pin down three things: after a successful selection exactly one row has Current set, and it is the new one; selecting with a name that already exists leaves the earlier current map as the only current row; a failed commit changes nothing.